Constructing an ITabPosition from a null source throws the expected ArgumentNullException, but only after native memory has been allocated and the half-built object has been registered in NativeToManagedMap. That memory leaks and the map keeps a stale entry. Separately, when several objects are created at once on different threads, the shared vtable setup can race and leave some instances with incomplete or inconsistent vtables. Both paths should behave correctly under failure and under concurrency.

The protected copy constructor of ITabPosition calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and stores this in NativeToManagedMap before it checks _0 for null. So a null argument throws, but the allocation is never freed and the map still points at an object whose constructor did not finish. I'm moving the null check to the top so nothing is allocated or registered before the argument is validated. The comment should then describe the new order. The later null-conditional on __ptr0 becomes redundant but harmless, and I'm leaving it alone.

SetupVTables lazily fills the static _Thunks array and builds the managed vtable, probably also static through __ManagedVTables, with no synchronization. Two constructors on different threads can both see _Thunks as null, or one can read a table the other is still filling in, and then patch an instance with a partly written vtable. I'm wrapping the thunk and vtable building, plus the final write of __ManagedVTables[0] into the instance, in a lock on a new static readonly object. A plain lock fits the existing check-then-fill shape better than reworking it around Lazy or Interlocked. The per-instance __OriginalVTables check and the destructorOnly early return stay outside the lock, since they only touch this instance. Tests should confirm that a null source throws without adding an entry to NativeToManagedMap, and that constructing derived instances in parallel always gives working virtual overrides.